The game tests check climbing speed in several places by copying the same three steps: remember the player's height, wait one second, then assert the height rose by the expected amount. The copies drift apart, since one uses a tighter tolerance than the others, and the pattern hides what each test actually means to say. I want each of these checks to read as one plain statement of the expected climb speed, with one shared tolerance, so the power-up and movement tests are easier to read and maintain.

Right now, after aiming the player with "move 292", the movement test stores Y in a local, runs "wait 1", and asserts the new Y equals the old one plus 3 to two decimal places. The two power-up tests do the same thing twice each: once expecting a rise of 5 while the power-up is active and once expecting 3 after it expires. They compare to one decimal place and reuse the same local `y` by reassigning it. The check means "the player climbs at this many units per second", but a reader has to spot that from three lines each time, and reusing `y` in one method makes the second block easy to get wrong.

I'll add a small static helper next to `Aim` and `Climb` that takes the expected speed, samples `Y`, runs "wait 1" through `Do`, and asserts the rise. Every site then becomes one call with the speed. I thought about passing precision as a second argument so the movement test keeps its two-decimal check. But the tolerance isn't what those tests are about, and a second argument would bring back the variation I'm trying to remove. So the helper uses one decimal place everywhere. That knowingly loosens the movement-test check from two decimals to one, which I accept because the speed is what matters there, not the exact position.

The helper must read `Y` before the wait and again after it, the same order as the inlined code, so the timing is unchanged. Callers must already be in a climbing state, as they are now; the helper doesn't set anything up. No new tests are needed. The existing tests should still pin down a climb of 3 in normal play, 5 while the power-up is active, and 3 again once it ends. The other assertions around them, such as the x position and child counts, stay exactly as they are.